The comments on the bill charge lookup and the manual bill amendment upload describe more than a caller needs. They retell what the query and save steps do, and they can drift from the code. Each comment should state only the input contract: what the filter text matches, and what each uploaded line holds.

Today the comment on getFiterData says it returns the charges of the period's bills whose account, ISIN or charge code starts with the given text. The comment on saveManualBillAmendmentDetails describes the line format, then goes on to what follows: the bill not being transferred and the ledger debit. Both retell what the SQL and the save logic do. Those details belong to the code, and other comments in this area are being cut back to the same plain style. I am keeping only what the caller supplies. For the filter, the text starts the account, ISIN or charge code. For the upload, each line is an NCHARGEID and an amount, taken before GST where CSTONNET is Y, because that is a rule about the input.

Nothing else in this file changes. The prefix query still builds IFNULL(?, '') || '%', so an empty or null condition still matches everything. The GST handling through bllBillPrepartion.Gst is untouched. No new test is needed. Existing tests of the prefix filter and the amendment upload should still pass unchanged.